The pseudo gradient is reported as a slope: meters per kilometer in metric and feet per mile in imperial. It should be reported as microstrain per millimeter in metric and microstrain per inch in imperial, so it reads in the units its users expect.

Today the constructor sets PseudoGradient to eUnit.MetersPerKM in the metric branch and to eUnit.FeetPerMile otherwise. It sets MilepostUnit and RideQualityUnit in the same branches, and I leave those two alone. My change is to set MicrostrainsPerMillimeter and MicrostrainsPerInch on that one field. I keep the default in this spot rather than converting at display time, so that each unit system keeps its paired defaults together.

Swapping the enum value is not enough on its own. Raw lengths arrive in meters, feet or US survey feet and must be scaled up to microns or mils. The Distance category only converts Mils to and from Inches, and its comment says every other pair with Mils returns 0. So I also need scale factors from Meters, Feet and USFeet to Micron and to Mils, and I should drop that outdated comment. US survey feet need their own factors, because they differ slightly from international feet. I am only adding the forward direction, so any code that converts back from microns or mils still needs a look, since it probably still gets 0.

Tests should check which unit each branch picks. They should also pin the factors exactly: 304800 microns per foot, 12000 mils per foot, one million microns per meter, and the US-foot values.